The rain sound generator is hard to read. In the noise set-up, the first filter is called osdFilter, and that name says nothing about what it does. In the cast voice, the envelope that grows over the first 0.43 s is called magic, while the comment beside it already calls it a swell. Anyone tuning these sounds has to work out what each name means before changing anything. I want names that describe what each value is. Every generated sample must stay exactly the same, because the clips are seeded so they match across runs and clients.

In the rain sound code, Make builds a set of Filter objects before the sample loop. The first is built as Filter(1100, true). Judging by the others, the true flag probably marks a high-pass: dcA and dcB are true filters at 28 Hz and act as DC blockers, and boom is also a true filter. So osdFilter is a high-pass at 1100 Hz, and mouth, a 7200 Hz low-pass, then follows it. Together they form the band-limited noise called high. The name osdFilter suggests nothing like this, so highPass describes it much better. I leave high as it is. It is the output of that chain, and renaming it as well would only spread the change without adding clarity.

In the Cast branch, magic is Math.Pow(Math.Min(1, t / .43), 1.8). It is a rising envelope that clamps at 1. It sets the cutoff of the moving one-pole low-pass, which runs from 600 to 600 + 4200 Hz, and it scales the filtered noise, the randomness term and the upgraded low rumble. The comment above the low-pass already says "as the swell grows", so swell matches what the code documents. I considered something more literal, such as castEnvelope. I chose swell because it lines up with the comment and keeps the expressions short. The other files in this pass follow the same pattern, renaming st to looping, time2 to phase and tune to sparkY.

The main risk is that a rename changes behaviour by accident. Both new names must not shadow or collide with other locals in the loop or the enclosing method. Inside the loop those locals are t, core, high, low, cut, l, r, randomness, gate, smooth, d and q, and highPass and swell clash with none of them. Every use must be replaced in one go: the filter call that builds high, and the five places magic appears in the cast branch. Nothing about the order of random draws may move. The comment above the partials loop stresses that the phases and tones are drawn before the sample loop so the noise sequence stays reproducible. A pure rename cannot disturb that, but I will check that no expression has been reordered along the way.

Nothing outside this method refers to these locals, so callers need no change. StrikeSoundDesign's Warning sound calls RainSoundDesign.Make with the Cast kind, variation 3 and upgraded true. That means the cast path feeds another sound too, which is one more reason to keep its output bit-identical.

A test should generate every RainSoundKind across a few variations, with upgraded both true and false. It should include the Cast, 3, true combination that the warning uses. It should then compare the float arrays element by element against stored reference output, or against a hash of it. A length check alone is not enough, because a wrong rename could still give the right number of samples. Exact equality is what proves the rename is purely cosmetic.